Marshalling ICE message structures that embed fixed-length arrays of nested structs goes wrong today. This affects the six-entry best bid/ask extended array and the fifty-entry futures profile request array. Those fields need to round-trip correctly between managed code and the native layout so that prices and profile requests are read and sent intact.

Two fields are declared with MarshalAs ByValArray but with ArraySubType set to U1. One is InfoFeedICEFuturesBestBidAskExtended, an array of tagInfoFeedICEFuturesBestBidAsk with SizeConst 6, documented as six structures of 24 bytes each. The other is ICEFAOProfileReq, an array of tagInfoFeedICEFuturesProfileReq with SizeConst 50. U1 tells the marshaller each element is a single unsigned byte, which contradicts the element type. The result is a marshalling error at best and a misread or truncated layout at worst, depending on how the marshaller reconciles the two.

The fix is to declare the element subtype as Struct for both fields, so each element is marshalled with its own sequential layout. The SizeConst values stay as they are. Another option would be to flatten the arrays into raw byte buffers and parse them by hand, but that throws away the typed structs the code already defines.

Other fields in the file may carry the same mismatch and still need a look. A test should check Marshal.SizeOf of both containing structs against the native sizes, for example 6 × 24 bytes for the bid/ask block. It should also round-trip a populated buffer through PtrToStructure and StructureToPtr and compare field values.